Packing videos uploaded to the FTP server do not land in the PackingFile folder. The request URL joins the folder path and the file name with no separator, so the file name runs into the folder name. Uploads should go inside that folder, where the packing video sync and lookup expect them.

The upload builds sFtpPath as _sRemot + sFtpHead + "/" + sFtpRootPath. sFtpRootPath is "PackingFile", so the path ends with the folder name and no trailing slash. The request URL then puts Path.GetFileName(_sFileName) straight after sFtpPath. A file called "X.mp4" therefore targets ".../PackingFileX.mp4" instead of ".../PackingFile/X.mp4". The file either lands in the parent folder under a merged name or is rejected, depending on the server.

The smallest fix is a "/" between sFtpPath and the file name in the URL. The path pieces elsewhere are already joined with "/", so I keep that style and don't change how sFtpPath is built, which other code that reuses the folder path may depend on. If _sRemot is empty, the URL still gets exactly one separator before the file name. A test should upload against a test FTP server and check that the file appears inside the PackingFile folder under its own name.